When a touch key types into a box, the caret is not always put right after the new character. If the saved caret position is out of range, the text goes in at the nearest valid spot but the caret lands elsewhere. Typing should always continue where it left off.

At present edittext clamps pos to between 0 and length, joins the key in at that spot, and returns the new text. The callers in pointForm, custForm and utilform then set SelectionStart to their own saved position plus Len of the key, or plus 1 for the space key. They never see the clamped value, so after a clamp the caret and the insertion point disagree. Having each caller clamp again would repeat the rule in every key handler. Returning a pair would change every call site more heavily. Instead I make pos ByRef and move it past the key after inserting, so edittext is the one place that knows where the key went. The result is assigned to the function name rather than returned, because pos is updated after the text is built.

Every caller then sets SelectionStart to the variable it passed in. Other edittext callers still need a look: any that pass something other than a plain variable will not see the updated position, and any that still add the key length would now add it twice. A test should cover a negative pos, a pos past the end, a key longer than one character, and an insert in the middle, checking the caret ends just after the key each time.